In GameHost's Execute method, the tokenized command line sits in an array named just "a". The F and V parsing helpers take the same one-letter parameter. Anyone reading the touch, swipe and wait branches has to work out what "a" holds and what the index arguments point at. I want the array and the helpers' parameter renamed to something that says they hold the words of the command. Behavior must stay exactly the same: same parsing, same results, same errors.

Execute trims the command line, splits it on whitespace with empty entries dropped, and keeps the pieces in a local called "a". The first piece, lowercased, becomes the command, and everything after it becomes "rest". The touch, swipe and wait branches then index into "a" through F, which parses a float with the invariant culture, and V, which builds a Vector2 from two neighbouring entries. The name tells a reader nothing. Calls like V(a, 3) or F(a, 5) only make sense once you trace back that "a" is the split command. The helpers' parameter is also called "a", so the same puzzle shows up there.

I'll rename the local to "words" and give F and V's parameter the same name, so the call sites read as "the vector at word 3" or "the float at word 5". I'll leave F and V themselves as they are. They are short, private helpers used only at these call sites, and this task is about readability, not reshaping them. I'll keep "cmd" and "rest" too, since those already describe what they hold.

Nothing else depends on these names. The local is scoped to Execute, and the parameters are local to static methods, so the rename can't leak. Every edge case stays as it was: an empty or null line still returns an empty string, a missing index still throws from the array access, and "rest" is still cut from the trimmed original line. A test only needs to show that nothing moved. Touch, swipe with a duration, and wait should parse the same values as before, and a blank line should still return "".